When the program runs under Mono, the shared-playlist load fires every time the mouse pointer moves into the TV window, because the message it listens for means something else there. Separately, the channel browser's position is lost whenever the program is closed. Both TV windows should stop this stray reload under Mono and remember where the browser stood for the next start.

frmTV's WndProc treats WM_USER + 1 as the signal from a second copy of the program and reloads the play list stored under Valnenia/startup/playlisttostart. Under Mono's Windows Forms, that same number is the toolkit's own mouse-enter message, so every time the pointer enters the window the shared list loads again. No other process can post to this window under Mono anyway, so I will handle the message only when Type.GetType("Mono.Runtime") is Nothing. MyBase.WndProc still runs in every case, so the toolkit keeps its message. I could pick a different message number instead, but the sending side would then have to change too. Checking the runtime keeps Windows behaviour exactly as it is. frmTVQT has the same handler and needs the same guard.

On close, FormClosed calls End right away. I will first save frmCSWindow.Left and Top under Valnenia/frmcs x and y, since StartTimer_Tick probably reads these to place the browser on the next start. Both forms need this. A test should check that, under Mono, the mouse-enter message leaves the play list unloaded.